The two event handlers in the work event code that map attachments spell out the Attachment and AttachmentDto types in long, mismatched forms: one uses the fully qualified name, the other a partly qualified one. Both should read the same way, using the short names.

Both handlers loop over eventData.Entity.Attachments, look each file up through _attachmentManager.FindAsync(file.FileId), and add ObjectMapper.Map of the result to resultDto.Attachments. The first writes both type arguments as Jalrinix.AttachmentManagement.Attachments. The second writes the source as AttachmentManagement.Attachments.Attachment, which resolves only because the code sits inside the Jalrinix namespace, and writes the destination fully qualified. They behave the same, but the two spellings make the calls look different when they are not, and they are noisy to read.

I will write both calls as ObjectMapper.Map<Attachment, AttachmentDto>. For that to compile, Jalrinix.AttachmentManagement.Attachments has to be imported in this file, and I need to confirm that using directive already exists. I also need to check that no other Attachment or AttachmentDto type is in scope, for example one under the WorkList namespaces, because the short names could then be ambiguous or bind to the wrong type. Nothing changes at runtime, so a clean build is the real check. Any existing tests on the mapped attachments in the result DTO should still pass.